Some admin pages, namely the skin manager, the plugin manager and the menu layout handler, still run for visitors who are not logged in. They should show the usual "您还未登录" prompt like the other admin pages, and tests should prove this.

Right now the Page_Load of these pages goes straight into its work. It switches on Request.QueryString["type"], handles "menuop", or fills the page when it is not a postback, and it never checks who is asking. Other admin pages probably begin with CheckAdminPage, so the fix is to call CheckAdminPage("") first in each of these Page_Load methods. I pass an empty string because these pages seem to need only an admin login, not one specific permission; I still need to confirm how CheckAdminPage treats that value. I could guard each branch separately, but one check at the top covers postbacks and every query string.

In the tests I use site.NewClient(), which starts logged out. The first case requests the setSkin URL for "blue", the second requests the plugin list page, and the third requests the layoutHandler toggle. Each expects the login prompt. The anonymous setSkin and toggle calls run before the admin makes the same calls, so if the page were not gated, those calls would probably upset the admin assertions that follow.